The unlock-database-lock dialog, like many other dialogs, tears itself down from its own button handlers instead of closing normally. It should close the ordinary way, so closing events fire and any caller waiting on it sees a normal close, with the same behaviour across all dialogs.

Right now Unlock_DB_Lock sets pass1, shows any message, and then calls Me.Dispose() at the end of the unlock path and in Btn_Close_Click. Calling Dispose directly on a form skips the normal close sequence. FormClosing and FormClosed are probably not raised the usual way, and a caller that opened the form with ShowDialog gets a form that was destroyed instead of one that was dismissed. Close() goes through the standard path. For a modal dialog it hides the form and ends ShowDialog, and for a modeless one it also disposes, so resources are still freed. I will keep pass1 set before Close so callers still read the outcome. Setting DialogResult would also work, but it changes what callers check, so I won't do that.

The same swap runs through many other forms, including J_FTP_Progress, Notice, Signature_Load and General_Error, so this file should match them. There are a few edge cases. The Catch path must still reach Close after its MsgBox. Any caller that expected the form to be disposed afterwards still needs a look. A test should confirm that both buttons end ShowDialog and leave pass1 at 0.